Changing rudder settings such as the origin coordinates, rudder area or lift coefficient, or autopilot gains and angular velocity, does not mark earlier analysis results as out of date, because these properties only report a plain property change. Other model objects (wave settings, loading conditions, rudder characteristic, max angle) report their edits in a different way again. Every property that changes what an analysis computes should say so in one consistent way, so that users are never shown results that no longer match the model they see.

Right now the rudder setters for OriginX, OriginY, OriginZ, RudderArea and LiftCoefficient pass PropertyChangedFlags.Properties to SetValue. The autopilot-style class does the same for K1, K2, K3 and AngularVelocity. The wave and irregular-sea classes pass Inputs for heading, spectrum, duration, spreading and the wave height surface. The loading condition passes Inputs for location, type, waterline, heel, trim, drafts and matrix usage. RudderCharacteristic and MaxAngle pass Inputs | Topology. Probably whatever decides whether stored results are still valid treats Properties as cosmetic, which is why rudder geometry and gain edits slip through. Whether it also honours Inputs and Topology consistently still needs a look.

I could just move the Properties setters up to Inputs. But the line between "inputs" and "properties" is exactly what went wrong, so I would rather every result-relevant setter pass a single flag, AffectsResults, that states the intent directly. I apply it across all of these classes, not only the rudder. The UseWaveHeightSurface and UseSpreading setters keep their logic of re-announcing dependent properties only when SetValue reports a real change. I only swap the flag there. While in the loading condition I add a small GetLocation accessor that returns Location.Value.

The main risk is Topology. RudderCharacteristic and MaxAngle used it because rudders rebuild their drawing from them, and the comments there still talk about Inputs and Topology. I need to check that whatever listened for Topology to redraw also reacts to the new flag. Otherwise the view stops refreshing. Tests should set each affected property to a new value and assert that the change carries the results-affecting flag. Setting the same value should raise nothing. Changing the rudder characteristic or max angle should still trigger a geometry rebuild.